The battle tests leave several combat rules unchecked. Nothing confirms that a unit with two barrels, such as Light1, fires from both in turn, or that a weapon whose salvo is one shot stops its running work after that shot. Shield regeneration after hits stop is untested. So is a unit's base resistance stacking with trait bonuses, and the weapon target finder switching to the unit's locked target when its held one moves out of range. I want tests that pin these rules down, so a regression shows up in the battle suite and not in play.

The existing battle tests spawn units, fire them and check HP. The gun-and-lance test checks bolt and lance damage on two Heavy2 targets. The shield test fires a Missile1 at a Middle1 and requires the hull to stay at 300 for as long as the shield has any HP. The particle test checks the +25% against heavy hulls. The target-finder test checks near and far picks and the null case. None of them covers barrel alternation, salvo cleanup, shield regeneration, base resistance or the finder's locked-target handling. I'm extending these tests and not writing new ones, because each needs the same setup they already build.

For barrels and salvos I add two more Heavy2 targets at x 500 and 1000. I put a Missile1 launcher at 500 and a Light1 at 1000 so their shots don't mix with the existing pair. To make the salvo one shot I set attackCount to 1 on both _attackInfo and _attackInfoBuffed, since I don't know which one the weapon reads at fire time. After the existing waits I sample "show Bullets" six times, 0.2 s apart. I collect the x coordinate of Bullet.1 entries and accept only 992 or 1008, which I take to be the two barrel positions either side of the unit at 1000. The test expects both values to appear. I also expect the salvo's coroutines collection to hold at most one entry. That is loose on purpose, since a following cycle may legitimately have started.

Regeneration changes what the shield test can assert. Today it checks the hull is untouched whenever the shield is above zero. Once the shield can refill, it may drop to zero, the hull may take a hit, and then a few points may return, which would fail that check even though nothing is wrong. I track whether the shield has ever been down and only enforce the untouched hull before that. Then I call Fire with FireControl.Release so the missiles stop, and wait 5 s. The rule is 10 HP a second starting 3 s after the last hit. A missile still in flight may land late, so I accept anything from 10 to 40 and not an exact value.

For resistance I load a BaseAttr element with resistanceParticle="20" into the heavy unit's resistanceListInfo through LoadUnit, then call Apply on mainInfo so the value takes effect. Then I fire one more particle attack. If base resistance adds to the trait modifier, 125 becomes 100, less 6 defence, so 94 more damage. The new HP should be 600 - 3*119 - 94. If the two were multiplied or one replaced the other, the number would differ, which is what I want the test to catch.

For the target finder I use a fresh TargetFinder_Weapon2Enemy. I move the near unit into range and confirm it is picked, then move it to 1000 so it leaves range. I wait 0.3 s, probably enough for any re-evaluation interval, and call Set with far as the locked target. The result should be far. Then I bring near back into range and check the finder still returns far. That shows the locked replacement is now held and not dropped for the nearer unit.

Only test code changes here. Regex and Match need the regular-expressions namespace in the test file, which I should check is already imported.